When a team's data is serialized, the "MultiNationality" entry always holds the local player's chosen nationality from the global player state, whatever team is being written. Each team should write its own nationality, so data for teams other than the player's stops showing the wrong nationality.

Right now the serialization in TeamData checks Singleton<GameDataManager>.Instance.PlayerStateData.PlayerDefinedTeamNationality. If that is non-null and non-empty, it writes that value under "MultiNationality". The existing comment even admits this is the local player's nationality, not the opponent's. So the output depends on global state, not on the instance being written. Two different teams come out with the same nationality. That is probably why whatever reads "MultiNationality" back shows the wrong flag.

I'm switching to the instance's own Nationality field and guarding it with string.IsNullOrEmpty, so the null/empty behaviour stays as it was. I'm choosing Nationality rather than MultiplayerOpponentTeamNationality because the note suggests the player team's Nationality already holds the player's choice. I still need to confirm that, so the player team's output doesn't change. I also need to check how the "MultiNationality" key is read back.

The skipMultiNationality check and the jersey block after it stay as they are. A test should serialize two teams with different Nationality values and different global player state, and check that each writes its own value. A team with an empty Nationality should write no key.